Each geometric class-reference factory (geometric, point, circle, points array, box, line segment, path, polygon) exposes its singleton under a different name, such as PointsArraySharedInstance or GeometricSharedInstance. Callers have to remember a per-type name. The singleton should be reachable as Instance on every factory, with correct static typing.

Today the PointsArrayFactory static constructor assigns PointsArraySharedInstance and then forces TPgPointsArray's class constructor to run. The instance constructor sets FClassParent to GeometricFactory.GeometricSharedInstance. Each factory in the hierarchy has its own singleton name, so code that walks or builds parent links has to know each one. I want a single name, Instance, on every factory. Each subclass declares its own typed static Instance with the new modifier, so it hides the base field. Then PointsArrayFactory.Instance is a PointsArrayFactory, not a GeometricFactory. A single inherited field can't do this, because it would have one shared slot and the wrong static type. The same rename applies in GeometricFactory, PointFactory, CircleFactory, BoxFactory, LSegFactory, PathFactory and PolygonFactory, and the root TSharedObjectClass probably needs an Instance too.

The ordering comment matters. The static constructor has to assign Instance before running the type's class constructor, and derived factories (box, lseg, path, polygon) read PointsArrayFactory.Instance as their parent. The removed *SharedInstance fields probably still have other readers, and I need to check and update those. A test should check that each factory's Instance is non-null. It should also check that the parent links are right: PointsArrayFactory.Instance has GeometricFactory.Instance as its parent, and BoxFactory.Instance has PointsArrayFactory.Instance as its parent.